The analysis graph code reaches its special series (the selection range, the calculation range, marker series and the like) through bare numbers such as 316 and 317, repeated across several files. Nobody can tell which series a number means without reading comments, and if the series layout ever shifts, every copy has to be found by hand. The wanted outcome is that each special series is referred to by a clear name that is defined in one place.

In this file, the routine that builds the zero-width selection at the cursor, DrawSelectRange, and DrawCalcRange each index tChartGraph.Chart.Series by literal numbers. 317 is cast to Shape as the selection shape, and 316 as the calculation-range shape. Other partial-class files use the same literals, along with 303–305, 300–302, 312, 313 and 315. Some of them rely on comments to say what a number means, and the comments can drift out of date. I am replacing each literal with a named constant on AnalysisConstVX55RT, such as GraphSelectRange and GraphCalcRange, so that every index lives in one place. I am keeping the existing index-based access and not keeping a reference to each Shape, because the series are created elsewhere and I want no change in behaviour.

The constants must keep exactly the old values, 317 for GraphSelectRange and 316 for GraphCalcRange. One place also compares Series.Count with 317 and then indexes [317]. That check now uses GraphSelectRange in both places, so the guard and the index cannot drift apart. Whether that comparison correctly blocks an index that is out of range is a separate question for a later look. A test should assert the value of each constant, and that the selection and calculation shapes still get their points, so that the refactor is confirmed to change nothing.